Calling DeferredAction.Create with ReverseDefer set to true throws an ArgumentNullException that blames "action", even when a valid action is passed. Passing true should give the leading-edge mode, the same as false, so callers who ask for reverse deferral get it rather than a misleading crash.

Today Create treats a true ReverseDefer as an error. The guard ORs the null-action check with ReverseDefer being true, so true throws ArgumentNullException naming "action", which is wrong on its face. Only null (trailing defer) and false (leading-edge, fire on Defer then hold back) get through, and the value is handed to the constructor unchanged. The parameter's doc says it fires and then prevents reactivation, so any supplied value should mean leading-edge.

I narrow the guard to a null action only. Then, at the factory, I map any non-null ReverseDefer to false and keep null as null. This way the constructor still only ever sees null or false, and I don't need to find out how it would handle true. I update the comment to say any value gives leading-edge mode. Tests should check that true and false behave the same, that null stays trailing, and that a null action still throws.